The runtime still pulls in the CustomAttribute and HWLib libraries, which it should no longer need. The program switch error box should show an explicit "&OK" button instead of relying on its defaults. Callers also need a single way to load all of a device's elements, non-GUI ones first and GUI ones second, instead of repeating both steps.

Right now the program switch check calls ControlLib.MyMessageBox.ShowBox with only the error text and the title "Program Switch Error". That box blocks, and the drain and switch check run again after it closes. I want to keep that blocking behaviour but pass the button labels explicitly: three empty slots, then "&OK". I still need to confirm that MyMessageBox's overload takes them in that order and hides a button whose label is empty. The CustomAttribute and HWLib usings can probably go. The build will show whether anything here still uses them, and the project references may need the same cleanup.

Device loading is split into LoadDeviceElements_1, for items that do not need GUI creation, and LoadDeviceElements_2. Every caller has to remember to run both, in that order. I'll add one wrapper that runs _1 and then _2, passing xkd by ref so that anything _1 assigns is what _2 sees, and point the call sites at it. A test should confirm that a loaded device ends up with both sets of elements and that the error box still shows a single OK button.